The test harness's blank DataControl prefab is enough to reach the world map from the menu, but a test cannot yet enter a battle the way a player does. That path goes through the story, the teleport window, picking battle 1 and a dragon, and pressing start. Several fields those scripts read, in the teleport window, the almanach and the battle, get no placeholder or a placeholder that is too bare. We want a test to enter battle 1 from the game and get a live battle back.

BootScene builds placeholders for the prefab's fields from a table of names and counts, and it fills each placeholder by reflection through Add and Fill. Today the table stops at the world-map entries such as the IslandsData fields and sWin.myWindowGameProcessing. Fields like mTeleport.cells, mAlmanach.infoDescription and Battle's points, finishEffect and myCaveEnemy get no entries at all, so the battle scripts probably find empty arrays where they index. I add table rows for these with the counts the scripts use: 12 teleport cells, 68 almanach descriptions, two points and two rail points, four finish effects, one cave enemy and one resource object. The other Battle lists stay at zero.

Counts alone are not enough, because some placeholders have to carry behaviour. Turrets must be a real Lookout, ArcanePillar or Cannon. Levels need routes and clickable objects. Almanach entries need ids. I do not want this battle-specific logic inside the generic placeholder builder, so I keep it in a separate class, BattleLevels. The point where the builder returns a placeholder now hands it to BattleLevels.Dress with its field name and index, and Dress decides what to change. For that class to add components and fill them the same way, Add and Fill become internal rather than private. Dress has to pass every placeholder it does not recognise through unchanged, so the existing world-map placeholders keep their behaviour. The turret case also swaps the component out, so the object Dress returns is the one the builder must store.

On the test side, the menu-only click helper becomes a general button click on any camera and layer. A ToBattle helper then walks through the story and the teleport window. A test should check that it returns a non-null Battle.current, and that the path still works for a dragon other than 0.